In the Active Directory browse routine, the local variable that holds the result is named `list`, yet it is a `BrowseTreeNode` hierarchy with a root folder and sorted children. Rename it so the name matches what it holds and readers don't mistake it for a flat collection.

The method builds a `BrowseTreeNode`, creates a root folder on it named from the domain display text, and sets the key to `defaultNamingContext`. It then fills that folder from a `DirectoryEntry` search, sorts the whole structure by display text case-insensitively with `sortFolders: true`, and returns it. All of this happens through a variable called `list`. Someone reading the sort call or the return could easily think this is a flat list. A folder-aware sort and a nested root folder show it is a tree, so I want the name `tree`.

This is a local rename only. Three uses change: the `CreateFolder` call, the `Sort` call and the `return`. Behaviour, the return type and the callers stay the same. The catch block uses `ex`, not this variable, so it needs no edit. I considered naming it after the root node, but `rootNode` already names the inner folder. `tree` keeps the two apart. No new test is needed. Any existing tests of this browse output should still pass as they are.